When a scene brings its own SteamManager, the duplicate is destroyed but stays subscribed to scene loads. Each later scene load then saves more than once. A scene load should save exactly once, whatever duplicate managers came and went.

Every SteamManager subscribes OnSceneQuit to GameState.OnSceneLoadAsync in Awake, duplicates included. In OnDestroy, though, the unsubscribe only happens after the s_instance != this early return and the m_bInitialized check. A destroyed duplicate therefore never unsubscribes. Its handler stays on the event, and each scene load afterwards runs an extra save on an object that is already gone. The fix is to move the unsubscribe above the s_instance check, still after the FULL-build early return. That way every manager that subscribed also unsubscribes, and only the registered instance goes on to save and call SteamAPI.Shutdown. I want to check that the Awake subscription is also skipped in non-FULL builds, so that early return doesn't strand a handler. Otherwise the unsubscribe belongs before it.

The test should spawn a second manager so the duplicate gets destroyed, advance a frame, and clear the logs. It should then trigger BeginSceneLoadAsync and assert that "Saving preferences (steam)..." appears exactly once.